The not-enough-coins box is reused between openings. After it has been opened once from save-me, opening it again from the shop's power-up and tapping No still routes as if it came from save-me. It should return to the power-up box. Other reused boxes need checking for the same problem.

Each button on the not-enough-coins box keeps its own typeBoxPrevious. Start copies the origin into it, but Start runs only on the first opening, so later openings keep the first origin. In ButtonNoProcessing, a box first reached from save-me still sees preIsBoxSaveMe and goes on to you-die, even when the box was opened from the power-up. ButtonYesProcessing hands the same stale origin to the store. The back button in BoxOptionControl has the same pattern and needs the same fix. I will read the origin from the parent box component at click time, since the parent is set on every opening. Moving the copy into OnEnable would depend on the order in which parent and child enable, so I avoid that.

The existing test opens the box from save-me with exactly 1000 coins. I will rename it and set 999 coins, so it clearly covers having too few. Then, in the same session, I set coins to 0, open the shop, click btnHealth and tap No. The test should pin that BoxPowerUp comes back, not BoxYouDie. Running both openings in one test is what exposes a stale origin.